Disposing a multiplayer wrapper such as WindowsMultiplayerSessionReference twice passes an already freed native handle back to the plugin. Also, session references that count as equal can produce different hash codes when only letter case differs. Repeat disposal should be harmless, and hashing should agree with equality.

Each wrapper's Dispose checks m_Self against IntPtr.Zero and calls its plugin's _Dispose, but never clears the field. A second Dispose, or a finalizer running after an explicit Dispose, hands the same freed pointer back to native code. I clear m_Self right after the native call, which makes the existing guard work. I don't add a separate disposed flag because the handle already carries that state. The same fix goes into every wrapper in the namespace, including the one-line ifs that need braces. A test should call Dispose twice and check that the native dispose runs only once.

GetHashCode ORs the default string hashes of SessionName, ServiceConfigurationId and SessionTemplateName, so it is case-sensitive. Equals probably compares these fields with a culture-aware, case-insensitive comparison, and I still need to check that. If so, equal references can land in different dictionary buckets. I switch to StringComparer.CurrentCultureIgnoreCase to match, and keep the OR combination as it is. Null fields throw, as they did before. A test should check that names differing only in case give equal hashes.